The package GUID and the menu command IDs are hardcoded as literal numbers in many places across the extension, some in decimal and some in hex. These must stay in step with the menu resource. Keeping duplicate literals makes drift easy and the code hard to read. I want one named source of truth for these identifiers, with behaviour unchanged.

Right now SytaFenPackage carries its GUID as an inline string in the Guid attribute. Each command handler passes a bare number to CommandID together with PackageIds.CommandSet: 257 for metadata refresh, 259 for format, 260 for expand wildcards, 261 and 262 for navigation, 263 to 265 for session recovery, and 271 to 273 for insights. The grid code mixes decimal (268, 270) with hex (0x10B, 0x10C, 0x10E, 0x112, 0x113). You can't tell which literal means which command, and a renumbering in the menu resource would quietly break a handler.

I'll put named constants on PackageIds, including PackageGuidString, and use them in place of every literal. The Guid attribute needs a compile-time constant, so that one has to be a const string. Each value must match its old literal exactly, and the hex values convert carefully: 0x10B is 267, 0x10C is 268, 0x10E is 270, 0x112 is 274, 0x113 is 275. I still need to check PackageIds against the menu resource's symbols. A test should assert that every constant equals its previous number and that the GUID string is unchanged.